Two parts of the editor adaptor give wrong results once you leave the first paragraph. First, a text range's htmlText is wrong when the range starts in a paragraph other than the first, or when a paragraph holds nested inline elements or comments. Markup for the wrong element can appear, or text can be repeated. Second, comparing two markup pointers that sit on either side of an element's end tag can report the wrong order. Both should behave like MSHTML, and tests should cover each case.

The htmlText builder has two faults. When it walks elements from the start element onward, it checks only whether the start element's first child is the start node. It makes that check even for later elements, which lie in the range from their beginning and should always add their OuterHtml. The walker GetAllElementsAndAllDirectNodesFromElementToEnd also has a problem. Once it yields an element, it still goes on into that element's children. The OuterHtml already holds that text, so it gets emitted twice. I'll make the OuterHtml branch also apply when the element is not the start element. I'll also stop the walk into descendants after an element has been yielded, and update the doc comment to say so.

The IsLeftOf scan has its own fault. It stops as soon as a node's scope matches the right pointer's scope, or as soon as the node matches. A pointer just inside an end tag and one just after it differ only in scope, so the loop ends early and gives the wrong order. The loop should run until the node and the scope both match the right pointer. The existing checks inside the loop for text, br or document start will end the scan instead. I still need to check that CalculateNextLeftNode always reaches the right pointer or one of those stops, or the loop may not end.

I'll add two tests. One uses moveToElementText on the second paragraph, which has a comment and an italic, and expects its exact htmlText. It also checks that a range crossing the paragraph boundary has htmlText whose tag-stripped text matches its text. The other places pointers at BeforeEnd and AfterEnd of an italic and checks IsLeftOf in both directions.